The adapter test covers setting keyframes and evaluating values. It never checks what happens when a track is turned off. A disabled track should make evaluation return the caller's default value. Removing the disable should bring back the keyed value. Without a test, a regression in either direction could go unnoticed.

Today the test sets a keyframe at 20 with value 8f. It checks that evaluating at time 25 with default -1f returns 8f and that the track holds two keyframes. It says nothing about modifiers. I want to pin down how `DisableModifier` behaves through the adapter's `addModifier` and `removeModifier<T>` calls. I'm assuming those already exist with boolean returns, and I still need to confirm that. If they don't exist, this needs more than a test change.

The test should check four things. `addModifier` returns true. Evaluating at the same time then gives exactly the default -1f, not the keyed 8f and not a zero. `removeModifier<DisableModifier>` returns true. Evaluation then goes back to 8f. Keeping the same time and default as the earlier assertion means the only variable is the modifier. Checking the restore step catches a disable that leaves state behind after removal.